The accessory manufacturing emulator still names the coin currency through the old CosmosCommon currency enum (CurrencyType.GOLD) and cannot build against the project's current ResourceType, whose values are now Coin, Diamond and Exp. Manufacturing should keep checking and charging coins exactly as before, under the current resource naming, so the emulator compiles and behaves the same.

Right now the resource check and the payment step in the manufacturing emulator both pass CosmosCommon.Currency.CurrencyType.GOLD to PlayerDataHelper.GetInsufficientResources and PlayerDataHelper.PayResources. The helpers have moved to ResourceType, with GOLD renamed to Coin, and they now pass (byte)ResourceType.Coin to the currency calls. So the emulator should supply the coin code from that same enum. I'll cast (int)ResourceType.Coin at both call sites and not keep a separate mapping from the old enum. One source of truth means the code we check against and the code we charge can't drift apart. I should still look at the helper signatures to confirm they take an int in that slot.

This file also pulls in several namespaces that now probably expose types with the same simple names. That's why I'm adding an alias for GenerativeProperty to the DatabaseStructure version, the same way AccessoryProductionData is already aliased. A test should pin down two things: a player short on coins gets the coin resource key in the insufficient map, and paying deducts the coin amount from the player information.